Several gameplay flows misbehave. When a player is caught and the player then leaves the level for the menus, the pending reload of the failed level still fires later, so the level restarts behind the level select. Finishing a zone's last level tries to load a level past the zone's end instead of going back to the chapter select. Every batched achievement update re-posts everything queued since the game started, not only what changed. Replaying a finished level and hitting switches should count toward achievements. The game manager tests should pin down each of these behaviours.

Today `LeaveLevel` resets gameplay state, time scale and the player, but it leaves running coroutines alone. A caught player's delayed reload therefore outlives the level. Stopping all coroutines on `Instance` inside `LeaveLevel` drops that reload on every route out of a level. I prefer that to guarding the reload coroutine itself, which would need to know every way a player can leave. I still need to check that nothing else on `Instance` relies on a coroutine surviving a level exit. `NextLevel` blindly loads `CurrentLevel + 1`. I'll have it compare `CurrentLevel / 36` against the zone's chapter count and call `ReturnToChapterSelect` once the zone has no more levels.

`BatchUpdateAchievements` never empties `AchievmentUpdateList`. Each level end re-reports every earlier entry, and the achievements test has to clear the list by hand before simulating a new session. Clearing the list at the end of the batch, before the final-achievement check, fixes this at the source, and that manual clear in the test can go. `CompleteLevel` gains an else branch that bumps `LevelsReplayed` when the level was already completed. `CESwitch` bumps `SwitchesHit` when the player activates it.

The tests need to pin down several things. A caught player moved to the exit does not log "Level81 Completed". After `ReturnToLevelSelect` and 2.5 seconds, the menu is still `LevelSelect` and "Level81 Started" appears only once. Completing level 216, presumably the zone's last, lands on `ChapterSelect`. Completing level 80 twice leaves a single progress report for the achievement that should not repost, and `LevelsReplayed` ends at 1. The character test's switch check should confirm `SwitchesHit` is 1.